The planning tile's spending figure sometimes shows stale or empty data. When the spending API returns a result, its freshness timestamp is only recorded later, on the main thread. If the local cache is missing, that cache still replaces the shown spending, which can blank out fresh API data. A failed refresh also clears the refreshed state when it shouldn't. The tile should keep the newest available spending and never be overwritten by a missing or older cache.

Right now the spending fetch sets `result.LastUpdateDateTime = DateTime.Now` inside the `SmartBeginInvokeOnMainThread` callback. Until that callback runs, the result carries no timestamp. Any comparison that runs before then probably sees an undated model and treats the cache as newer. I want the timestamp stamped right after `GetSpendingAsync` returns, still guarded by a null check, so the object is dated before anything else touches it. The main-thread block keeps the rest of its work: `ApiResponseSourceCaptured` when the result is non-null, then `CommonExecuteExtended`.

The cache-replacement condition is also wrong. It starts with `cachedDataModelSpending == null ||`, so a missing cache passes the check, and `DataModelSpending` becomes null, zeroing `MonthSpendingValue`. The intent stated in the comment is to replace only when the cache is newer or nothing dated is shown. So the check must require a non-null cache and then apply either of the other two conditions. This leaves the shown model untouched when there is no cache.

In the catch block, setting `_refreshed = false` undoes a refresh state that may already be valid. I'll drop it and keep the error tracking and the `false` return.

Tests should cover three things:
- A null cache does not clear an existing model.
- An older cache does not replace API data.
- An API result already carries its timestamp before the main-thread callback runs.